The QuickBooks import view relies on two tiny helpers whose names say almost nothing. One turns a QuickBooks string field into trimmed text, treating a missing field as empty. The other shortens a string to a maximum length. Anyone reading the client and caregiver import code has to scroll to the bottom of the class to learn what each call does. This is part of a wider naming cleanup across the QuickBooks views. We want names that say what the helpers do, with the imported data staying exactly the same.

The import code for clients and caregivers reads each QuickBooks record and copies its fields onto a `ClientDto` or `EmployeeDto`. Nearly every assignment goes through two static helpers at the bottom of the class. `Val` takes an `IQBStringType`. It returns an empty string when the value is null and otherwise returns `GetValue().Trim()`. `Cut` returns the first `length` characters when the string is longer than `length`, and otherwise returns the string unchanged. Callers use `Cut` on the limits set in the import code: 1 for the client middle initial, 40 for the address lines, 30 for city and 2 for state. The zip code and SSN go through `Val` followed by `Replace("-", "")`.

Neither name tells the reader what the helper does. `Val` could mean parsing, validation or a numeric value. `Cut` could mean removing text or splitting it. The fact that `Val` swallows nulls matters a lot here, because every later call such as `.Replace`, `.Length` or `Cut` depends on receiving a non-null string. That guarantee is hidden behind a three-letter name. I'm renaming `Val` to `TextOf`, which says it returns the text of the field. I'm renaming `Cut` to `Truncate`, which is the usual word for limiting length. Both bodies stay exactly as they are.

I considered making them extension methods on `IQBStringType` and `string`, or folding the trim and truncate into a single call, since most call sites nest one inside the other. I'm holding back on both. Extension methods would widen the helpers' reach beyond this class, and `Truncate` is a name other code may already use. A combined helper would not fit the zip, phone, email, SSN and caregiver middle-name call sites, which use only the first step. Keeping two private static methods with better names keeps this change to a pure rename.

The edge cases all come from the current bodies, and they must carry over untouched. A null field still yields "", so `ssn.Length > 0` still guards the SSN lookup. `middle.Length > 0` still decides whether `MiddleInit` gets a character or null. The client middle initial keeps its separate null check on `cust.MiddleName`, so a missing middle name still maps to null, not to "". `Truncate` still has no null check of its own. That is fine only because every caller passes the output of `TextOf`, and I should keep it that way. Address fields still tolerate a missing address through `address?.`, because `TextOf` accepts the null that results.

The same cleanup is happening in the sibling QuickBooks export view and its designer. There the "List" button is still called `btnLogin`, and it becomes `btnList`. Its click handler and the `uChkShowInactive_CheckedChanged` call are updated to match, and so is the designer's `Click +=` wiring. `CheckStatus` becomes `ShowInactive`, and the `Rets` helper becomes `IdNamePairs`. In this file I only need to update every call site of the two helpers in the client and caregiver loops, so that no reference to the old names is left and the build stays clean. I should also search the project for any other caller of `Val` or `Cut`, though as private statics they probably have none.

A test, or a quick manual import, should confirm that nothing changed. A null field should still give an empty string, and surrounding whitespace should still be trimmed. A string exactly at the limit, such as a two-letter state, should stay whole. One character over the limit should be cut to the limit. Zip codes and SSNs should come through with dashes removed, and a missing middle name should still leave the initial null for both clients and caregivers.